Saving and loading the circle/trace point data still depends on the EvvaVo library's XML helper class. We want these forms to read and write their point files through our own XML helper class, so that this code no longer needs that library's helpers. Saved files must keep the same format, with one "Point" element per point carrying its attributes, and files written before the switch must still load.

Today the point loader reads cur_posX, cur_posY, cmd_posX, cmd_posY and Mks through EvvaVo.PcNcXmlUtilities.GetAttributeValue and parses them with Double.Parse and UInt32.Parse. The saver creates each "Point" element with EvvaVo.PcNcXmlUtilities.AddChildElement(xmlDoc, root, "Point"), passing no value, and then sets the attributes. Our XmlUtils already has GetAttributeValue and AddChildElement, but its AddChildElement requires a Value argument, so the three-argument call cannot move over as it is.

I could pass an empty string at each call site. Giving Value a default of null is simpler and matches the old call shape, and XmlUtils' own comment says a null or empty Value leaves the element without a text node. That keeps the saved elements empty apart from their attributes. The other form's loader also calls FindChildElement for "Settings" and "Points", so XmlUtils needs that too; xmlElement[Name] returns the first child element with that name, or null, which the callers already check. After this, some files probably no longer need the EvvaVo.HelperTypes using, though the EvvaVo using itself stays because other code, such as MessageLog, still uses it.

Parsing stays culture-dependent, and an out-of-range Mks value still throws. I leave both as they are. I still need to check whether XmlUtils.GetAttributeValue returns null for a missing attribute the way the old helper did, because Double.Parse would then throw in the same way. A test should save a list of points and load it back, expect identical values, and check that each Point element has no text content.